Slicer caches do not round-trip cleanly. The cross-filter mode and the sort order are sometimes left out of the saved file when they should be written, so reopening the workbook can show a different empty-item or sort behavior than the one set.

The slicer writer leaves out the crossFilter attribute, both on the tabular state (state.NoDataMode) and on each OLAP level (level.Mode), whenever the mode equals ShowItemsWithDataAtTop. It also leaves out sortOrder on a level when level.Condition is Natural. Omitting an attribute is only correct when the value equals what the reader assumes when that attribute is absent. Here the writer's assumed defaults do not match: None is always written, while ShowItemsWithDataAtTop and Natural are silently dropped. I want the writer to skip crossFilter only when the mode is None and to skip sortOrder only when the condition is Ascending. That way ShowItemsWithDataAtTop and Natural get written through the existing StringHelper.ToCamelCase path.

I still need to confirm that the slicer reader really falls back to None and Ascending when these attributes are missing. If it does not, I would be moving the loss to different values rather than removing it. Other attributes in the same writer, such as showMissing and customListSort, follow the same default-omission pattern and are worth checking too. A test should save and reload a slicer cache for every PivotEmptyItemMode on both the tabular state and an OLAP level, and for every PivotSortOrder. It should assert that the values survive and that the default case writes no attribute.